When the camera is found but the chosen microphone is not, starting a recording uses a stale device source from an earlier job, or fails outright. The recording should instead go ahead with the video alone. Other problems need fixing too. A failure while starting a recording is swallowed silently, so nothing records and the user is never told why. Changing the video or audio settings during a recording stops it instead of starting a new one.

Today the job setup builds a device source only when both video and audio are found. In the else branch it calls PickBestVideoFormat on whatever deviceSource already holds. That is either a source tied to an earlier LiveJob or null. A new LiveJob is also created without releasing the previous job and source. I'll dispose the old deviceSource and job first. Then in the video-only branch I'll build the source with AddDeviceSource(video, null). I'll do the same in the second spot further down that has the same else branch. Video alone still needs a look: the first branch's guard returns false earlier, probably when video is missing, so I expect video to be non-null here.

The catch block that swallows every exception should show the message in a MessageBox titled "Error". A bad save path then surfaces instead of silently leaving the form idle. The settings handlers assume a true result means "start again". But PerformClick on StartRecording toggles a running recording off. So I'll call StopJob(stop) first in both the video and audio handlers, which finishes and queues the running one, and then click. Tests should pin down three things. First, a renamed or unplugged microphone yields a 640x480 wmv2 stream with no wmav2 audio. Second, a missing save folder shows a single "Error" dialog and leaves StopRecording disabled. Third, the settings flows end with a fresh recording running.